When a player cancels placement or clicks empty space after selecting a building by hand, the camera stays stuck at the focused building instead of returning to its saved position. Leaving a focused state should always restore the camera. A manually moved camera should be kept only when nothing was focused.

In RestoreBuildingPosState, the branch for _isManualSelection runs first, and it clears _focusTarget. Both later decisions read _focusTarget after that. The first is the early return that keeps the current view when nothing is focused and _focusSavedManuallyMoved is set. The second is needRestoreCamera. So after a manual selection, the code sees no focus. It either returns early, skipping the restore, the blur reset and the showcase reset, or it computes needRestoreCamera as false. The existing comment even admits that no camera restore happens once the manual branch has run. That is the bug.

I'll record whether _focusTarget was non-null at the very top of the method, before anything clears it. Both the early-return check and needRestoreCamera will use that snapshot. I could instead move the clearing later in the manual branch, but that branch probably depends on its own order, and a snapshot is less invasive. The controller null check stays as it is. A test should select a building manually, move the camera by hand, then cancel, and expect the camera restored. It should also pan with nothing focused, cancel, and expect the view kept.